The discount field accepts any text that merely contains a number, such as "10abc", and the failure is only logged while discountValue silently keeps its previous value. Non-numeric input should instead show the discount error label and leave the discount marked as invalid, so a stale value is never used.

Right now the check on xDiscount.Text uses an unanchored pattern, so any text containing digits somewhere passes as numeric. Text like "abc5" then reaches Convert.ToDecimal, which throws, and the catch logs it. The user sees no error label, and discountValue keeps whatever it held before, so a stale discount can carry forward. The comment above the check describes exactly this. Only text with no digits at all reaches the else branch that shows errorDiscountLabel, and even there discountValue is left unchanged.

I will anchor the pattern with ^ and $ so only a whole optional-minus, digits, optional-decimal string passes. I'll also set discountValue to -1 in the else branch, which probably trips the range handling as out of range. I'll rewrite the comment to match. Leading or trailing spaces, commas, or a bare "." will now fail as non-numeric, and I think that is acceptable. Tests should check that "10abc" shows the label and gives -1, and that "12.5" still parses.